In the matter instantiator's probability generation, the locals that hold the distance covered per probability step and the current fractional step position have names that don't describe what they hold. The unclear one is KeyInHallKeyInPocket. This makes the interpolation logic hard to follow and easy to get wrong when tuning. Rename them so the code reads clearly, and keep the behavior exactly as it is.

generate_probability divides Level_distance[Level] by probability.Length - 1 to get how much distance one probability slot spans. It stores that in KeyInHallKeyInPocket, a name whose meaning is unclear. It then divides the distance travelled past distance_offset by that span, producing change_by_index_val_Multiple. The integer part of that value becomes nearest_index. Its fractional part, rounded to two places, is written into the slot ahead of nearest_index, and one minus the fraction goes into the slot behind it, each only when that slot is in bounds. I'm renaming the two locals to distance_per_step and step_position, which say what they are. I'm not restructuring the math or pulling it into a helper, because this is purely a readability fix.

Every use of the old names has to change, including the two Math.Round calls inside the bounds checks. The cast and the float division stay as they are. The dialog code is getting the same treatment, renaming curr_level and next_level to curr_value and next_value. A test should confirm the probability array is identical before and after for a range of distances, including the index at 0, at the last slot, and past the array length.